The agreement check behaves badly in two cases. When a user declines a Terms of Use or MyO document and chooses to review again, the nested re-check runs, but afterwards the original pass keeps going over its old list, so documents already handled can be shown again. When the user chooses logout, the pass also carries on and marks the document handled after the session has ended. In addition, a failure while increasing the start-up counter on app start is never logged, and an exception during the consent flow can leave the in-progress state stuck. Each pass should end once the user reviews again or logs out, and these errors should be logged.

In CheckAgreementsAsync, the loop goes over the pending documents and switches on the consent id. For ConsentIdTou and ConsentIdMyo, when the user declines and picks review again, it builds consentsLeft from the consents that are not in handledAgreements. It then awaits a recursive CheckAgreementsAsync with that list and does a `continue`. That `continue` sends the outer loop on through its original list, so documents the nested pass already showed can come up a second time. When the user picks logout, the code awaits authService.Logout() and then hits `break`. That leaves the switch and reaches the tail, which clears isConsentProcessInProgress and adds the document to handledAgreements. The loop then keeps working with no session.

The fix is for both branches to `return` instead of continuing. The nested call owns the remaining documents, and logout owns the rest of the session. I considered keeping `continue` and having the loop skip anything already in handledAgreements. That would still let the outer pass go on after a logout, and it splits who is in charge of the remaining list. Returning is simpler.

With early returns, the tail no longer runs on those paths, so something else has to clear isConsentProcessInProgress. On the review-again path, the nested pass probably runs the same tail for the documents it handles, but that needs a look. On the logout path, nothing in the lines I have resets the flag, so I need to confirm that logout resets it or that a fresh start does. The catch block also never reset the flag, so I reset it there before logging. I update the comments to match the new behaviour.

Separately, the start handler awaits IncreaseStartUpCounter with no guard. Its faults escape into an async void handler and are never logged, and they also skip CheckAgreementsAsync and CheckForInvitationsAsync. I wrap that one call in a try/catch that logs through traceService, so the later steps still run, and I fix the summary comment. Tests should check three things. First, after review again, no document is shown twice. Second, after logout, no further document is shown and none is added to handledAgreements. Third, a throwing IncreaseStartUpCounter is logged and the agreement and invitation checks still run.